The fragment has its own private broadcast receiver class just to forward the trip-tracking service's broadcasts to a callback. That class does the same job as the app's existing phone-state receiver. The duplicate should go, and the trip's progress broadcasts should be handled by the shared receiver, so there is one pass-through receiver to maintain instead of two.

Right now the fragment defines a nested TripBroadcastReceiver. All it does is hold an Action<Intent> onReceive and invoke it from OnReceive. The fragment creates one with onReceive set to OnTripBroadcast, builds an IntentFilter for LocationUpdateBroadcast, TripStoppedBroadcast and TripStartedBroadcast, and registers it. CallReceiver is already a public BroadcastReceiver that hands each broadcast to an onReceive delegate. Its doc comment only mentions phone state, but its shape looks interchangeable. So I'll delete the nested class, type the tripReceiver field as CallReceiver, and construct it the same way. I need to confirm that CallReceiver's onReceive really takes an Intent and does nothing phone-specific before forwarding. I'll also update its summary to say it serves the trip's progress too.

The registration, the filter actions and the lazy null check all stay the same, so behaviour should not change. A test should pin down that started, stopped and location-update broadcasts still reach OnTripBroadcast, including the error extra raising an alert. It should also check that unregistering on pause still works with the new type. In the tracking service, I'm also replacing the ConnectNextLocationBroadcast constant with the action defined on ConnectNextLocationBroadcastReceiver, so that string lives in one place.